The service classes carry small readability problems. There are throwaway local names like `ss`, `Users`, `tw`, `dr` and `randomn`, a misspelled `AcessToken`, and readers declared as null and then assigned on the next line. There are also stray double semicolons and redundant casts. I want these tidied so the code reads clearly, with no change in behaviour.

In this file the OTP branch builds a `ValidateOTPResponse` into a local `ss` only to copy it into `Otpresponse` on the next line. I can assign the initializer straight to `Otpresponse`, since the fields set (`ResponseCode`, `ResponseDesc`, `IsPayable = false`) stay identical. In the users query, `reader` is declared null and then assigned from `ExecuteReader`, so I fold that into one declaration. The per-row object is named `Users`, which sits awkwardly beside the list `UsersList`, so I rename it `user`.

The same cleanup runs through the sibling service files. There I rename `tw`/`dr` to `subCategories`/`subCategory`, `AcessToken` to `accessToken`, `randomn` to `newRandomNumber` and `email` to `maskedEmail`, drop `; ;` and the `(string)` cast on `ItemCode`, and collapse the same reader pattern. I am only renaming locals, so public signatures and stored-procedure parameter names stay the same. I won't restructure the reader handling further because that would go beyond a cleanup. Existing tests for the OTP response and the user listing should pass unchanged.